A watch over one or more folders has no way to choose which file to send next. It should pick the oldest file written since the watch began that passes the existing eligibility filter and has not already been sent in its current state. A file rewritten after sending should qualify again. A missing or unreadable folder should not break the watch.

The class keeps its watches in `_izler` under `_kilit`, and `Uygun` already rules out Office lock files, dot files, skipped extensions, hidden, system and empty files. What is missing is the step that scans a watch's folders and returns one file. I will gather candidates from each folder in `iz.Klasorler`. For each folder I enumerate with the `Tarama` option and cap the count with `AzamiDosya`. I keep a file only if its `LastWriteTimeUtc` is later than `iz.Baslangic` and `Uygun` passes. Note that the cap applies per folder and before the filters, so it limits the scan rather than the result.

Folders can vanish or deny access, so I skip on `IOException` or `UnauthorizedAccessException` and move on. The lookup in `iz.Gonderilen` and the ordering sit under the lock, keeping disk access outside it. A file counts as unsent if it has no entry or its recorded time is earlier than its current write time, which makes a rewritten file eligible again. I return the oldest match, or null if there is none.

Tests should cover:
- a file written before the watch began is ignored
- an already-sent, unchanged file is skipped
- a rewritten file comes back
- the oldest file wins
- a missing folder yields null without throwing